The PLC language code refers to members of this compiler enum, such as Constant, CopyIn, CopyOut, Read and Write, that this copy of the enum does not declare, so those references fail to build. The enum needs every member name the languages use, and existing values must not change.

The enum currently ends with TimeCountValue = 0x0080, and the other members I keep read like a flag set. Code in the PLC languages names sixteen further members that do not exist here. The gap is the same in several other enums, which also need their missing names, so I'll treat them all the same way. I append each missing name after the last existing member and number them upward from 129 to 144. That leaves every existing value as it is and gives each new name its own number. The lowercase none has to stay spelled exactly as the callers write it.

Numbering the new members sequentially, rather than as further powers of two from 0x0100, keeps the range compact. It does have a cost: 129 and the values after it share bits with 0x0080 and with lower members. Any caller that masks or combines these values needs a look before I trust them as flags. A test should check that all existing values are unchanged, that each new name resolves, and that the new values are distinct from each other and from the old ones.